The trial balance export ("Summen- und Saldenliste") is checked today only as CSV. The export panel also offers a PDF choice, and nothing confirms that the PDF carries the same rows with German number formatting. Add a check that the PDF's text matches.

The accounting job test already builds the trial balance table and writes it as CSV. It then asserts the header lines and the Bank row 1200 with values such as 10000,00 and 10069,00. The PDF route of the export panel goes through BusinessPdf.Render, which the receipt OCR test already calls to make its receipt PDF. I want the same test to render the same table to a PDF beside the CSV and then read its text back. Checking rendered PDF bytes directly would be brittle. pdftotext with -layout keeps the columns on one line, so a single regex over the output stays readable.

The regex allows any whitespace between cells, because column spacing depends on the layout. The PDF is expected to show thousands separators (10.000,00 and 10.069,00), which the CSV does not use, so the test pins that difference down. The test now depends on poppler-utils being installed on the test machine. I still need to check that CI provides it; a missing binary would make Process.Start throw.